The shared Android helper code in Prilafen.Android.Common has imports that can keep it from building cleanly. One preference namespace import names `Android.Support.V7.Preference`, and a bare `Orientation` can bind to more than one imported type. Callers also want to invoke `SetListViewHeightBasedOnChildren` directly on a `ListView` instance. The goal is a clean build with an easier call for that helper.

Right now the helper file imports `Android.Support.V7.Preference`, and that probably does not match the namespace the support preference binding exposes, which I expect to be `Android.Support.V7.Preferences`. Several namespaces are imported, so a bare `Orientation` can bind to more than one type. I pin it to `Android.Widget.Orientation` with a using alias, the same way the file already aliases `Math` to `System.Math`. I give another file in this set the same alias approach for `ProgressBar` and `ImageButton`. That is less churn than qualifying every use.

`SetListViewHeightBasedOnChildren` is already a public static method taking a `ListView`. I add `this` to the parameter so it works as an extension method. This only works if the enclosing class is a non-nested static class, so I need to confirm that. Existing static calls keep working. The main test is that the project compiles. A quick check that `listView.SetListViewHeightBasedOnChildren()` still sizes the list would also help.